The COM interface in the PowerCommon namespace exposes Data and Name but gives callers no way to read a device's type. Managed code that works with these devices needs to read that type through the interface, as a read-only string, without falling back on late-bound dispatch.

Today the interface declares Data at DispId 2 as a read/write BSTR property and Name at DispId 42 as a read-only BSTR. Each accessor carries MethodImpl InternalCall, a matching DispId and BStr marshaling. The COM object probably already has a device-type property, and the managed declaration lacks it. That would be why callers can't reach it in a typed way. I'll add DeviceType as a get-only string at DispId 3, set up the same way as Name.

The DispId has to match what the COM type library assigns. I'm inferring 3 because it sits between 2 and 42, and I still need to check it against the library. Placing the property right after Data matters only if the interface is vtable-bound rather than dispatch-only, so the interface type attribute still needs a look. A test should show that reading DeviceType on a real instance returns the expected string, and that Data and Name still work.